After a quest reward is claimed, the client's local quest state stays unchanged, so the quest can still look receivable. The reply from the server to a reward request carries the quest's new state. The client should store that state so the quest shows as completed and stops offering its reward.

Today RequestQuestReward sends "quest/reward" with the table number. In the reply it decodes only "shopItemNos", "products" and "productsFromPack" and passes them to the callback. The server also sends a "quest" object shaped like an entry of my-info's "quests", and the client ignores it. StorageUser keeps its old entry, and IsReceivableAchievement goes on reporting the quest as claimable until the next full refresh. I could mark the quest complete on the client after a reward succeeds, but that would guess the server's rules. I would rather take whatever state the server returns. I apply it only when "quest" is present, and only through SetQuestData with the detailTableNo, count, isComplete and nextRefreshTime fields. nextRefreshTime arrives as a string, so I convert it with Convert.ToDouble. I need to check how DecodeStr behaves when the field is missing, because the test reply leaves it out.

The test uses the singleton StorageUser and points the network layer at a local HTTP server. That needs LocalHttpServer made internal in NetworkTests. The server replies with isComplete true. The test then checks that GetQuestData(501).isComplete is true and that IsReceivableAchievement(501) is false.